Several routines in this file are cluttered with casts that do nothing: byte comparisons against literals wrapped in (Byte), ReportProgress calls passing (Int32) literals, and CRC steps cast to ushort twice. The noise makes the escape/unescape, serial-reading and CRC code harder to read and review, and it draws redundant-cast warnings from analyzers. The casts should go, with no change at all in behaviour: the same bytes must be escaped, stripped and checksummed, and the same progress values reported to the UI. This is a readability cleanup and nothing more.

The file casts literals all over the place. The magic-byte check on decodedM0, the line reader that loops until pSReader.ReadByte() returns 10 and drops 13 and 10, the fragment splitter over finalBuffer, and the escape and unescape loops all compare a Byte with a literal that is first cast to Byte. The background-worker code calls worker.ReportProgress with (Int32)0 and (Int32)1. The CRC routine folds each data byte into crc, then runs eight identical steps, each wrapped as (ushort)(cond ? (ushort)(...) : (ushort)(...)).

None of these casts change anything. In C#, comparing a byte with an integer literal promotes both sides to int, so `b != (Byte)10` and `b != 10` compile to the same comparison. All the literals involved (0xfe, 0xa5, 0x1b, 0x1e, 0x01, 0x23, 0x45, 0x67, 0x0d, 0x0a, 0x00, 13, 10) fit in a byte, so the cast could never truncate or alter a value. The first argument of ReportProgress is an int and an unsuffixed literal is already an int. In the CRC ternary both branches are already (ushort), so the conditional has type ushort and the outer cast is a second conversion to the same type. I am assuming crc is declared as ushort, which the existing casts suggest, so I should confirm that before removing the outer cast.

I could go further here, for example by naming the control bytes as constants, turning the eight CRC steps into a loop, or replacing the decodedM0 byte-by-byte check with a sequence comparison. I won't. Each of those changes structure, and the value of this cleanup is that it is behaviour-identical and can be reviewed by eye. Anything that restructures the code belongs in a separate change. I'm also leaving the inner (ushort) casts in the CRC alone. `(crc >> 1) ^ 0xA001` is an int expression, so the cast on each branch is the narrowing the assignment actually needs.

The edge cases are in the byte comparisons. In the line reader, the assignment inside the condition, `(b = pSReader.ReadByte())`, produces a byte that gets promoted to int. That is the same as before, so the loop still ends exactly on 10 and still skips 13. The switch statements on buffer[i] in the escape and unescape paths have no casts and stay as they are. The CRC's compound `crc ^= data[i]` keeps its implicit narrowing. Nothing else in the file depends on these expressions having a particular static type, and no other file needs to change.

The one thing to watch is that I only drop casts where the comparison really promotes to int. If one of the compared operands were ever a char or a signed type, the literal's type could start to matter. Every left-hand side here is a Byte element or variable, so it's fine, but I'll keep the cleanup to these spots and not widen it by search-and-replace.

Tests should pin down behaviour, not syntax. For the CRC, fixed input vectors with their expected 16-bit results, including an empty buffer and bytes with the high bit set. For escaping, a round trip through escape then unescape on buffers containing 0xfe, 0x0d, 0x0a and 0x00, plus a check that the escaped length grows as expected for those bytes. For the reader, a stream with CR/LF pairs should produce messages with both stripped, and progress reports should carry 1 for split fragments and 0 for the raw escaped buffer, just as they do now.